The detail view's stop-status blink timer runs from construction onward and never stops. It keeps ticking even after the view leaves the visual tree, which wastes work and keeps the view tied to the dispatcher. The timer should run only while the view is loaded.

Right now Init creates stopFlickerTimer as a DispatcherTimer with a one-second Interval, hooks stopFlickerTimer_Tick, and starts it at once. Nothing ever stops it. A running DispatcherTimer is probably kept alive by the dispatcher, and its Tick handler references this view. So a view that has been navigated away from or closed keeps blinking a panel nobody sees, and it probably can't be collected. I want the timer's lifetime tied to the view's presence in the tree, and the doc comment should say so.

I'll subscribe to Loaded to Start the timer and to Unloaded to Stop it. That's simpler than disposing the timer and rebuilding it, and it handles views that get reattached, since Loaded can fire again. I'll keep the existing Start in Init. Calling Start on a timer that is already running is harmless, so the first Loaded changes nothing. A test should check that the timer is not enabled after Unloaded and is enabled again after a second Loaded.